Null checks on native pointers across these interop wrappers use a cast-literal spelling, either (IntPtr)0 or (nint)0. We want one idiomatic, readable form everywhere, so that the zero-pointer-to-null convention is obvious to readers and consistent between files. Behavior must stay exactly the same.

In this file, two static getters read a field through il2cpp_field_static_get_value into intPtr. They copy it to intPtr2 and return null when it equals (IntPtr)0; otherwise they build a wrapper. The first getter returns SequenceBuilder.__c__31<T> and the second an Il2CppSystem.Func<Command, bool>. Comparing against IntPtr.Zero means the same thing as comparing against a cast zero, so the null-on-zero outcome does not change. It also says "null pointer" directly and matches the comments next to these checks. I keep each branch as it is and change only the comparison operand.

The same spelling appears in the sibling __c__ classes and the other generated wrappers. Some of those compare an nint against (nint)0, so I switch them all together for consistency, and IntPtr.Zero works for nint too. No new behavior needs a test, but a check that a zero field still gives null and a nonzero one gives a wrapper would cover the change.